The Quest scene entry in the per-scene table does not include the UI camera object, so that camera is not among the things registered or looked up when the Quest scene loads. Anything relying on this table to find the Quest UI camera therefore comes up empty. The Quest entry should list the UI camera by its scene name, "UICamera", alongside the other named objects so it is available like the others.

The table maps a scene name to a flat object array. Within it, a string followed by a Type seems to mark a component to fetch, and a bare string seems to mark a plain object by name. For "Quest" the list ends with the bare names "MainLayer", "Cameras", the six CharaFrame entries, "OrbInfo", "PauseLayer", "Popup", "Title" and "BattleEffect". There is no entry for the UI camera, so whatever walks this array probably never resolves it for Quest. The fix is to append "UICamera" as another bare string at the end of the Quest array. Pairing it with a Type would be wrong, because consumers only need the object.

Before doing this I still need to check that the Quest scene really has an object named exactly "UICamera" and that the consumer can tell a trailing bare string from the start of a string/Type pair. Adding it at the end keeps that pairing intact. The "ShadowhazeBattle" entry and the others stay as they are. A test should load Quest and assert that "UICamera" is found with no missing-object error.